Every analysis test class builds the same boilerplate by hand: SeqLogoTests, HclustTests, BiclustTests, NumVennTests, ScatterTests, ProfileTests. Each one looks up the analysis plugin by name, fetches its parameters from the matrix, sets a few values, builds a throwaway ProcessInfo and invokes the analysis action. The copies have already drifted. Some assert that fetching the parameters produced no error, and SeqLogoTests does not. The aim is one shared way to run a named matrix analysis with adjusted parameters and get back its result and ProcessInfo. Each test should then state only what it is testing, and every test should get the same checks.

Right now SeqLogoTests has a private Parameters helper. It looks up "Sequence logos" through Plugins.Get<IMatrixAnalysis>, calls mdata.GetAnalysisParameters with an error string, sets "Width" to 3 and creates a ProcessInfo with an empty Settings and no-op callbacks. It hands the analysis and pinfo back through out parameters, and each test then calls mdata.CreateAnalysisAction(analysis, param, pinfo)() itself. Unlike the Hclust, Biclust, NumVenn, Scatter and Profile versions, it never asserts that err stays null. The same sequence appears in all of these classes with small differences, so this is a copy-paste problem rather than a bug in any one analysis.

I am putting a single helper on ProcessingTests, which already hosts the shared Matrix factory. It takes the analysis name, the MatrixData, an Action<Parameters> to tweak parameters, and an out ProcessInfo, and it returns the IAnalysisResult. Taking a callback instead of returning Parameters lets ProfileTests keep its assertion about the default "Columns" selection inside the lambda, and lets BiclustTests pass an empty one. The helper should assert that the parameter-fetch error is null, which tightens SeqLogoTests slightly. Returning the result uncast matters, because the failure-path tests expect null together with an ErrString, for example "Please select a category column for the grouping.". The out pinfo must be assigned before the action runs so callers can read ErrString afterwards.

In SeqLogoTests I will shrink the private helper to a Run that forwards to the shared helper with Width set to 3. The two tests then cast or null-check its return and keep their existing assertions. The BaseLib.Param and PerseusApi.Matrix usings become unused and can go. In the other classes the same rewrite drops or shrinks their local helpers, and in HclustTests NewProcessInfo too, along with now-unused usings. The existing assertions on plotNames, sums and the error messages already cover behaviour. Nothing new is needed beyond confirming the suite still passes.